The helper types this file uses, such as the parameter catalog, the property tables, device entries, alarms and historic data, sit in several separate namespaces outside MibeNia. The file needs a long list of using directives and awkward double-qualified names like Params.Params.ParametersSuperCatalogTable. Other files are moving to a single MibeNia namespace, and this file has to build and read cleanly alongside them. Nothing it does should change: raw values, display text, the invalid-index check and the hh:mm time formatting must all come out exactly as they do today.

Right now the file imports UiGraphics, Params, DevManag, AlarmsManager, HistoricData and PropTable as separate namespaces. Because the Params class lives inside a Params namespace, every catalog access is written as Params.Params.something. ParamToRawVal, GetRawVal and the text-formatting routine all do this, and so does the hh:mm check that compares pScat with ParametersSuperCatalogTable[51]. Once Params becomes a class in MibeNia and the other namespaces go away, those double-qualified names stop resolving and the old using lines point at namespaces that probably no longer exist.

I'll drop the old namespace imports and refer to the catalog as Params.X. Inside namespace MibeNia, that name binds to the class directly. Unqualified names such as paramscatalog_entry_t and params_management_t still have to resolve, and they are probably members of the Params and PropTable classes. So I'll add using static for MibeNia.Params and MibeNia.PropTable rather than qualify every occurrence. That keeps the method bodies almost untouched. The alternative is to write Params.paramscatalog_entry_t everywhere, which would add noise for no benefit. device_entry_t and the other former DevManag types also need to resolve inside MibeNia, and that still needs a check across the project.

There is one risk with using static. If Params and PropTable both expose a member with the same simple name, an unqualified use becomes ambiguous. I'll rely on the compiler to flag that rather than assume it can't happen. The logic must stay byte-for-byte the same: the paramTableIndex != 255 sentinel, the null check on pDev.propTable, and the flags & 0x10 time branch on entry 51. In other files, callers of ParamCatalog2ParamTable are moving from byte to int locals, and their using lines for other namespaces are being dropped. Here the result already goes into a ushort, so nothing changes.

A test should check that ParamToRawVal, GetRawVal and the formatted text give the same results as before for a device with a valid propTable. It should also check a parameter that maps to 255 and the hh:mm rendering of entry 51 when flag 0x10 is set. Beyond that, a clean build of the whole project is the main check that every name still resolves.